The VariableEdit code in the Version1 evaluation entity tree imports namespaces it no longer uses, including EvaluationCommon.Summary and PlatformFundamentalsDataContracts120. This adds noise and suggests dependencies that aren't there. Remove these dead imports while keeping behaviour and serialization unchanged.

This file in the VariableEdit namespace imports EvaluationCommon.Enums, EvaluationCommon.Summary, Plot.CurvePointSource and PlatformFundamentalsDataContracts120. As far as I can tell, nothing in it uses types from Summary or from PlatformFundamentalsDataContracts120, so those two usings are dead. They make the file look as if it depends on the summary types and the old data contracts. That matters in a versioned DAL tree, where I want each version's dependencies to be easy to read. I keep Enums and CurvePointSource because the file probably still references them.

The same cleanup applies to the sibling VariableEdit file, to the KineticsAffinity FitModels and Parameters files (which also drop an unused KineticsAffinity.Common.Enums), and to the EvaluationCommon root file. Removing a using changes no runtime behaviour or contract names. The real check is that the project still compiles. I need to watch for any type that resolved only through a removed namespace, and for extension methods that came in with an import.